Console commands name objects by their name alone, so when several objects share a name, such as the cloned "Species Button(Clone)" entries, only one of them can be reached. Commands need a way to pick a specific duplicate, like the second species button, so tests can click it.

Right now Object(name) hands the name straight to Engine.FindInScene and throws "No object called …" when nothing comes back. When a list spawns clones, every entry carries the same name, so "click" can only ever hit whichever one FindInScene returns first. The species-list test can only check the Common Carp leaderboard and never the second entry. I'll let a name end in #N. A regex ^(.+)#(\d+)$ splits it, and the prefix and index go to a FindInScene overload that takes an index. That overload probably needs writing or checking in Engine. The doc comment says shown objects come first, in the order made, so the numbering should be stable.

A plain name keeps its current path, and a failure still reports the full text the user typed. A name that really ends in "#digits" would now be read as an index, which is a small risk. Whether N counts from 1 depends on the overload, and the test should pin that down. Clicking "Species Button(Clone)#2" must open the Mirror Carp leaderboard.